The two gift-notification helpers in GlobalScript have misspelled names, drawGiftRecievedPanel and drawGiftRecivedAction, and the two misspell "received" differently. Every scene that handles the RG and QG gift commands calls them, so the typos spread into call sites and local variable names. The helpers should be spelled correctly and consistently so they are easy to search for and discover. Gift handling must behave exactly as it does today.

In this scene, the RG handler calls GlobalScript.drawGiftRecievedPanel. It null-checks the returned Image, walks three children down to the avatar Image and starts coDownloadImage with the "av" field. The QG handler calls drawGiftRecivedAction and walks four children down without a null check. The names are simply typos, and two different ones, which makes grepping for "received" miss them. I am renaming both to drawGiftReceivedPanel and drawGiftReceivedAction. I prefer a straight rename over keeping the old names as forwarding wrappers: the helpers are called directly by scene scripts in this project, and the compiler will catch any call site I miss.

The helpers' definitions in GlobalScript have to be renamed too. So do the same RG/QG handlers in Top10, GameControl, newStoreScript, ProfileSceneSript, NotificationsScript, InviteScene and Store, plus any comments that mention the old names. In this file I also rename the locals that mirror the helper names. Other files' locals like giftRecievedPanel can stay, since renaming them is cosmetic. The behavior must not change: the same child paths, the same null check on RG only, and the same download arguments. There is no logic to unit-test. The real check is that the project compiles with no remaining references to either old spelling, and that RG and QG toasts still show the sender avatar.